Several data types in the REST service reference proxy (AFFIXINFO, WFUNDERWRITECACHE, User_Info, and others in the same namespace) are declared in more than one place. The declarations repeat the same data-contract attributes, some of the same properties, and the same PropertyChanged plumbing, so the proxy code does not build cleanly and it is unclear which contract name and namespace apply. Each type should end up with exactly one contract declaration, one PropertyChanged event, and every data member defined once, so the client compiles and serializes against the service as before.

In this file, AFFIXINFO, WFUNDERWRITECACHE and User_Info are full proxy types. Each carries DebuggerStepThrough, GeneratedCode and DataContract attributes, its own backing fields and DataMember properties, and a public PropertyChanged event with a RaisePropertyChanged helper. They are already declared partial. The other reference files in the same namespace probably declare these types too, as the sibling files do for ACCOUNTTREE, FORMTEMPLATEMETADATA and BUSINESSAFFIXTEMPLATE. Once the pieces are merged into one type, the compiler sees duplicate members and duplicate attributes. AFFIXCNAME, AFFIXID and CREATETIME on AFFIXINFO, ACTID and CASEID on WFUNDERWRITECACHE, and the event and helper on all three would each be defined twice.

The attributes are a second source of conflict. DataContractAttribute allows only one instance per type, and the fragments do not always agree. ACCOUNTTREE is tagged with the MELVATIA.DataModal.BLL namespace in one file and MELVATIA.DataModal in another. So one declaration has to own the contract and the others must not restate it.

The code suggests two ways out. I could delete the duplicate classes wholesale and keep one file's version. Or I could keep every file's partial declaration and make each part contribute only what the others lack. Deleting whole classes would drop properties that exist only in one fragment, such as FILEPATH, FILESIZE, EXTNAME and AFFIXENAME on AFFIXINFO, or MESSAGE, SENDDATE and SENDER on WFUNDERWRITECACHE. Those members would then have to move between files by hand. Trimming is less invasive. In this file I remove the class-level attributes, the overlapping properties with their backing fields, and the event and RaisePropertyChanged from these three types. The members unique to this file stay, each still with its DataMemberAttribute. DataMember on one part works once the DataContract sits on another part, because attributes from partial declarations merge. The interface list INotifyPropertyChanged can safely repeat on each part.

The trimmed parts depend on the other declaration. Every remaining setter still calls RaisePropertyChanged, so the owning part of each type must define that helper and the PropertyChanged event, or this file will not compile. That owning part must also keep AFFIXCNAME, AFFIXID and CREATETIME, and ACTID and CASEID, with their DataMember attributes. Otherwise those fields silently stop deserializing. The sibling file that turns `public class` into `public partial class` for ACCOUNTTREE and FORMTEMPLATEMETADATA is needed for the same reason: a partial declaration cannot combine with a non-partial one. I still need to check that AFFIXINFO, WFUNDERWRITECACHE and User_Info have a surviving declaration that is marked partial and carries the attributes.

The contract namespace needs care. AFFIXINFO and WFUNDERWRITECACHE used MELVATIA.DataModal here, while User_Info used MELVATIA.Web.Services.REST. Whichever part keeps the DataContract must use the namespace the service actually emits. A mismatch would not fail the build, but every member would come back empty at runtime. The CREATETIME type matters too: a non-nullable DateTime here against a nullable one elsewhere must be settled in the owning part to match the service schema.

Tests should check several things. Each of these types deserializes a sample service payload with every member populated, including the ones that now live only in the other part. The DataContract name and namespace read by reflection match the service's values. Setting a property raises PropertyChanged exactly once with the correct property name. And the whole service reference builds without duplicate-definition or duplicate-attribute errors.